The standalone reader cannot open a local exam file the way the viewer does. The view models open it with an empty access code and the base session expects a server-granted exam. Opening an EDF or Signum file offline should work, exposing its segments and samples.

Right now the standalone reader's constructor sets `_examId` to `_AccessCode`, records the path and video folder, and opens the video stream host, but it never sets up session state. The session state it would use comes from the base's `_GetSessionState`, which probably asks the server for the exam granted to an access code. `Open` is also inherited, and the view models call it with `Guid.Empty`. That code probably does not match the reader's own `_AccessCode`, so the open is refused, or there is no server-side exam to attach. I would rather not change every view model to pass the reader's code, because they are shared with server readers. Loosening the base's code check would also change server behaviour.

So the standalone reader should own both steps. It initialises state from its own code in the constructor. It builds its session state locally from a `ServiceAccessInfo` that carries the exam id and file path. Its `Open` ignores the incoming code and uses its own. A test should open an exported EDF with `Guid.Empty`, then check the first segment's start time. It should then read one second of packets through a raw data supplier and check the channel names and a sample value.